The admin dialog can lose or corrupt data around pending edits. Clicking the already-selected row silently reloads the record and drops unsaved changes. Deleting is possible while edits are pending. A record that failed to load can still be saved over the stored one. All three should be stopped.

In BeiZeile, a click on the row that is already selected falls through even when _geaendert is set. The comment claims this changes nothing, but the path goes on to Waehlen, which reloads the record and throws away the pending edits. So clicking the current row with changes pending has to return early and keep the edits. Clicking a different row still warns with ADM_MSG_UNGESPEICHERT, as it does now. In the delete handler, the only guard is the null check on Loeschen. I'm adding the same unsaved-changes warning there, so a delete can't run on a record the user is still editing.

Saving is blocked only while _auslieferung is set. If _satzFehler is non-empty, the record didn't load fully, and saving it would overwrite good data with a partial record. I reject the save through SpeichernAbgelehnt and pass the error text itself, so the user sees why. Tests should check that the current-row click leaves the edits in place, that delete warns when _geaendert is true, and that save is refused when a load error is set.